The loop that walks the rows of dataGridView9 reads each row's command from column 1 into a local variable named "excuteCommand". That name is a misspelling of "execute". Every later branch compares against it, so the typo shows up on every command check, and it makes searching and reading harder. I want the local spelled correctly throughout the loop. Runtime behaviour must not change: the same command strings must go down the same branches in the same order, with the same navigation and actions.

In each pass over dataGridView9, the loop reads the row's command with currentRow.Cells[1].Value.ToString() into a local called excuteCommand. It then parses column 0 to see whether the row is checked. Next comes an if/else-if chain that compares excuteCommand against the Japanese command labels: 一括評価, 一括送信, 一括発送処理, らくらくメルカリ便処理, 出品中商品の削除 and 売却済商品の削除. Each branch moves the web driver to a transaction or item URL built from column 2. The only fault is the misspelled identifier. Nothing about behaviour is wrong, but the name is a small friction every time someone reads or greps the code.

I'm renaming the local to executeCommand. I'll update its declaration and every comparison in the chain together. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. I'll leave alone the odd spacing in the comparison with "一括送信", which has no space after ==. Changing it would make the rename look like more than it is. The same goes for the unmatched quote in the "a[class='btn-default btn-red" selector; I'm noting it but not touching it. The command strings themselves must stay byte-for-byte the same, because they have to match whatever text the grid cells hold.

As for edge cases, the declaration keeps its place before the bool.Parse of column 0 and before the isChecked early exit. So evaluation order and the null-value assumptions described in the nearby comment stay as they are. I also need to check that no other local in this method is already called executeCommand, which would cause a clash. And I'll search the method once more so that no leftover use of the old name stays behind, since that would fail to compile.

There is no new behaviour for a test to pin down. A successful build is the main check that every reference was renamed. If there is any automated coverage of the row dispatch, it should show that each command label still reaches its own branch and that unchecked rows are still skipped. A quick manual run with one row per command would confirm that the browser still goes to the expected transaction or item page.